The test that scans the data layer's SQL against the database scripts already catches unknown tables, missing functions and misspelled columns. It does not catch a query that puts quoted text into a numeric column. Examples are an INSERT that writes a non-numeric string into an int or decimal column, or a WHERE that compares such a column with text. SQL Server only fails on these at run time with a conversion error. The scan should also report every place where data-layer SQL writes or compares non-numeric text against a numeric column, named by table, column and the offending value.

The scan test walks each data-layer file and pulls out its SQL string literals through LiteralRuns. It checks those runs against what the scripts under database_scripts define. A helper already builds a case-insensitive map from each CREATE TABLE's base name to the set of its column names. The scan uses that map, together with an aliases map from alias to table, to collect missingColumns. It never looks at the values the SQL supplies, though. A column can exist and still be given a literal like 'abc' when it is declared int. That only fails when the statement runs, which is the kind of slip this test is meant to catch early.

I need to know the type of each column, not only its name. The parsed CreateTableStatement objects already carry a DataType on every ColumnDefinition. So I'll add a second helper next to the column one that keeps only the columns whose DataType is a SqlDataTypeReference with a numeric SqlDataTypeOption: Int, BigInt, SmallInt, TinyInt, Decimal, Numeric, Money, Float and Real. Reading the types from the parsed scripts keeps the check in step with the schema. A separate hand-kept list of numeric columns would drift out of date. User-defined or other non-SQL type references are simply not counted as numeric.

There are two places where text meets a column. The first is an INSERT with an explicit column list and a VALUES list. I'll match the table, split both lists on commas, and pair them up by position only when the counts agree. If a value contains a comma, a function call or a nested parenthesis, the split goes wrong. Skipping on a length mismatch avoids false alarms there, at the cost of missing some cases. The regex for the lists stops at the first closing parenthesis, so inserts with calls in VALUES are mostly skipped, and that is acceptable. Column names may be bracketed, so I'll strip the square brackets. The second place is a comparison of the form alias.column = '...' or <> '...'. Here I resolve the alias through the existing aliases map and ignore anything that map can't resolve.

Both paths go through one small lambda. It accepts a value only if it is wholly a single-quoted literal, with an optional N prefix and no embedded quotes. It flags the value when the table and column are numeric and the inner text fails Decimal.TryParse. That way '5' or '1.25' in a numeric column passes, because SQL Server converts them fine. Parameters, bare numbers, expressions and NULL are never matched, since they are not quoted literals. Every lookup is case-insensitive, to match how SQL Server treats identifiers here.

The findings go into a case-insensitive set holding table.column plus the value, so repeated hits collapse into one entry. At the end, next to the missingColumns assertion, I'll assert that this set is empty and use the joined entries as the failure message. That names the exact offending spot. No other assertion in the test needs to change.

The test should pin down that current data-layer SQL never sends non-numeric quoted text to a numeric column through either the INSERT form or the comparison form. Numeric-looking strings stay allowed. If the assertion fails on today's code, the fix belongs in the data-layer queries it names, not in the test.